On Mono, committing an unknown item code while the bill is still empty makes the POS grid's EndEdit fail, because after the reload no cell is current. Entering an unknown code should add nothing and leave the grid ready for the next code.

Today, when a code is committed from the POS grid, the handler adds the item. It then reloads the bill from its source through Load_invoice or Load_bill instead of appending to the grid in place. If the code is unknown and the bill is empty, the reload leaves the grid with no rows selected and no CurrentCell. Mono's EndEdit still reads the current cell after our handler returns, so it trips on the null. My fix is to set CurrentCell back to the first row's first cell right after the reload when it is Nothing, and before DataGridView1.Select(). Rows(0) presumably exists even on an empty bill, probably the new-row placeholder, but that still needs a look. Catching the failure in EndEdit would hide the problem rather than keep the grid usable.

The existing Mends2Tests case commits a known code, 9601, so it never reaches the empty-after-reload state. I'll change it to commit the unknown 9609 first, then type 9601 with the Type helper. The test then asserts that Temp_Bill holds Qty 1.0 for 9601, which shows the grid survived the bad code and still accepts the next one.